When a scheme editor opens, or when a user picks a page, the page's editor shows all of its tabs, empty ones included. It should hide tabs that show nothing. It cannot tell which tabs are empty until it is on screen, so this fails today unless the page is filled again by hand.

Page editors decide which tabs and panels to hide by looking at what is visible, and that only works once the editor is on screen. Today nothing in UISchemeEditor refills a page after it appears. The test helper ShowPage works around this: it shows the form, selects the page in the list box, then calls lPage.UpdateEditor() itself. Real users get no such second fill. I'll make lbPages_SelectedIndexChanged call UpdateEditor on the selected page when the form is Visible, and hook the form's Shown event to the same handler so the page selected at open is covered too.

I track shown pages in a HashSet so each page is refilled only the first time it appears. Refilling on every switch would waste work and could disturb the user's edits. The handler only fills when the entry has a real Page, so the audit-trail entry is skipped. The Scheme setter must clear the set, because a new scheme brings new pages. With the form doing the refill, ShowPage drops its manual UpdateEditor call. The tests should then pin that showing the form and selecting a page is enough for empty tabs to disappear.